Several screens in the LanbeRel.Menu code declare a local variable on one line and assign it on the next. This happens with the car and invoice factories, the customer lookup and the Dropbox path reading, and it makes short methods longer and harder to scan. Each of these locals should be declared and initialised in one statement. Temporaries that exist only to be returned should go. Behaviour must not change: the same fields get filled, the same Documents fallback applies, and the same exceptions occur when host.db is malformed.

In the constructor, `CarFactory carFactory` and `FakturaFactory fakturaFactory` are declared and then assigned with `new` a few lines later. `tblCustomer customer` is split the same way before `Repo<tblCustomer>().Get(staticData.customerId)` fills it. The radio-button handler repeats the pattern for `carFactory` inside the `staticData.carId > 0` branch. The Dropbox path method declares `dropboxPathByteArray` and `dropboxPath` up front. It then assigns them after `File.ReadAllLines`, and `dropboxPath` exists only to be returned. Nothing uses the gap between declaration and assignment, so the split is just noise.

I will merge each declaration with its initialiser and return the `UTF8.GetString` result directly. I am keeping `dropboxPathByteArray` as a named local rather than nesting `Convert.FromBase64String` inside `GetString`. The comment about the second line of host.db sits next to that decode, and one call per line keeps it readable. I am not using `var` either, because the explicit types match how the rest of the file is written. I am leaving the order of operations alone. The `File.Exists` check still returns the MyDocuments folder first. Reading `allLinesOfDropboxSettingFile[1]` still throws on a file with fewer than two lines, and bad Base64 still throws from `Convert.FromBase64String`.

The same pattern exists in two other screens. One is a customer-detail constructor with the same `customer` lookup. The other is a second Dropbox path helper that splits `dbPath` and keeps a `path` temporary before returning. I will tidy those in the same pass so they stay consistent. There is no new behaviour to test. A check should confirm the text boxes are filled from the customer record as before. It should also confirm the Dropbox helpers still return the decoded path for a valid host.db and the Documents folder when none exists.